The test harness has two copies of the same "wait until the stub server accepts connections" polling loop, one for the SQL Server stub and one for the DICOM worklist stub. We want a single shared readiness wait, so the retry behaviour stays consistent and any future fix only has to be made once.

Right now the WorklistServer constructor launches start-worklist.sh through sh. It then polls 127.0.0.1 on WorklistPort by opening a TcpClient. On a SocketException it sleeps 100 ms and retries, but only while i < 100 and the process hasn't exited. Otherwise the exception escapes. The SqlServerInstance constructor runs the same loop against its own port and process. The duplication is the only real problem, and it is an easy place for the two copies to drift apart.

I'll lift the SqlServerInstance loop into a public static helper, WaitForPort(int port, Process process), and have both constructors call it. I'm not keeping a local copy or writing a new helper class, because the worklist code already reaches into SqlServerInstance for RepoRoot. The retry limit, the delay and the early exit on a dead process all stay the same. Once the loop is gone, the System.Net.Sockets using in this file is no longer needed. A test should check that the existing worklist tests still connect, and that startup fails quickly, not hangs, if the script exits.